The CanConsume methods in the HL7 group classes hold segment-start checks in locals with meaningless names such as canConsume1, canConsume2, s0 and groupThing1. A reader cannot tell which segment each flag refers to without going back to its assignment. The locals should be renamed to say what they test, across the group classes, with no change in parsing behaviour.

In this group's CanConsume, each part is checked in order. A bool records whether availableData starts with a segment tag, and if the part is required or the check matched, the method returns that bool. The ORC check is stored in canConsume1 and the PRT check in canConsume2. Subgroups such as ORDER_DETAIL_RGV_O15 already get descriptive names like canConsumeORDER_DETAIL, so the numbered segment flags are the inconsistent part. I'm renaming them to startsWithORC and startsWithPRT so the name states the test and the tag. The early-return order, the OrdinalIgnoreCase comparison and the final return false stay exactly as they are.

The same pattern appears in the sibling group classes. Some of them use s0/s1 or groupThing1, and one uses firstSegment1 for NTE, so those get the same startsWithXXX naming. Subgroup results become canConsumeClinicalOrderTiming and similar. This is purely local renaming with no behaviour change. The existing parser tests should still pass untouched, and it is worth confirming that each renamed flag is returned in the branch that tests it.